The scene tree view can misbehave when an entity's "ExposeInGraph" or sticky-include-root extra data changes for an entity that has no node in the tree. It also keeps listening for entity visibility changes after being disposed. Both should be handled cleanly so editing doesn't break.

In the extra-data change handler, when the key is "ExposeInGraph" or EntityData.StickyIncludeRootExtraDataKey, the code passes FindNode(entity) straight to RaiseNodeChanged. If the entity isn't represented in the tree (filtered out, not yet created, or already removed), FindNode presumably returns null, and RaiseNodeChanged then gets a null node. I'll look up the node into a local SceneNode, and raise the change only when it is non-null. I prefer skipping at the call site over making RaiseNodeChanged itself null-tolerant, because other callers may rely on it receiving a real node. The other branches of this handler still need a look for the same pattern.

Separately, Dispose(disposing) disposes the SceneEntityNode entries in nodeList but never detaches OnEntityVisibilityChanged from domService.EntityVisibilityChanged. A disposed view can then still get callbacks against disposed nodes, and it stays rooted by the service. I'll unsubscribe first, inside the disposing branch, before tearing down the nodes. Tests should cover changing ExposeInGraph on an entity with no tree node (no exception, no node-changed event) and raising a visibility change after dispose (handler not invoked).